The incremental geometry generator for a "Shape" column keeps producing the same POINT value for every row. An incremental generator should give a different point each time, so the generated geometry data is useful. The existing test only checks the "POINT" prefix and misses this.

Right now GeometryIncrementalGenerator starts at a PointF of Single.MinValue on both axes and steps by a SizeF of .1F on X. At a magnitude near Single.MinValue, adding 0.1 to a float is far below one unit of precision, so the sum rounds back to the same value. Every step then produces an identical POINT. Changing the increment would not help unless it were huge. The simplest fix is to start at PointF.Empty, the origin, where a 0.1 step is large enough to move the value. MaxValue can stay at Single.MaxValue, because the limit is never a practical concern when starting from zero.

In the test, I want to keep the existing check that each value starts with "POINT". I also want to pin down that three consecutive values from the "Shape" generator are distinct, by comparing their string forms, so this precision trap can't come back unnoticed.